In the table list, clustered tables show the wrong kind label. They get the generic segment label, so a user scanning the Kind column cannot tell a clustered table from any other segment type. Clustered tables should show their own label. Separately, the file uses a redundant namespace alias for its own namespace, which clutters the code.

The Kind property on TableRow returns kindLabel if it is set. Otherwise it walks a conditional chain in this order: definition lost, recyclebin (OriginalName present), IOT, clustered, partitioned with a count, dropped, and heap as the fallback. For IsClustered it currently returns Strings.KindSegment, which hides the fact that the table lives in a cluster. I'm switching that branch to a dedicated KindClustered string. That resource probably doesn't exist yet, so it has to be added to Strings and to whatever localized resource files back it. I also need to check whether KindSegment is still used anywhere else before I think about removing it.

While I'm here I'm dropping the `App` alias. It points at WellaRio.UI.ViewModels, which is the file's own namespace, so a plain `Strings` resolves the same way. The order of precedence in the chain stays as it is. That means a clustered table in the recyclebin or with a lost definition still reports those states first. A test should build a clustered TableRow with no kindLabel and check that Kind equals Strings.KindClustered. It should also check that a row where IsIot is true still reports the IOT label ahead of the clustered one.